On the site map screen, two problems. First, adding or copying a page twice in a row without clicking the tree again gives the second page the wrong tree address, probably a clash with the first. Second, a page that still has pages below it can be deleted, which leaves those child pages orphaned. Consecutive adds and copies should each get their own address, and deleting a page that has child pages should be refused with a warning.

Today LoadSiteMap clears tvSiteMap and rebuilds every node from the rows. So after an add or copy reloads the tree, there is no selected node, or at least not the one the user picked. The next add or copy works out its tree address from a stale or missing current row. That is probably why two adds in a row collide. My fix is to note the PAGE_ID of the selected node's Tag row before clearing. During the rebuild I match each row's PAGE_ID against it, and after EndUpdate I set SelectedNode to the match. If nothing matches, it is set to null. I match on PAGE_ID rather than on node position because adds and deletes shift positions. I set the selection while _loadingSiteMap is still true so the selection handler can tell it is a reload. The handler's use of that flag still needs a look.

For delete, btnDeletePage currently calls M0001Logic.DeletePage even when the selected page has pages below it. I'll reject the delete when SelectedNode.Nodes.Count is greater than zero. In that case I show MESSAGE_ID_W003 with a note that a page with pages below it cannot be deleted, and I do it before Execute runs. The existing delete test selects 会社概要, which now has children, so it must move to a leaf page. A new test should do two adds and then two copies without clicking the tree, and check that the selection stays on トップ and that each page gets a distinct, consecutive address.